The design-time routine that lists PostgreSQL tables (optionally schema-qualified) leaves its data reader open after reading. This can tie up the connection for later commands. Whatever happens during the read loop, including an exception, the reader should be closed so the connection stays usable.

Right now the method builds a PgSqlCommand, optionally adds a "schema" parameter when fullName is false, and calls ExecuteReader. It then loops over the rows. For each row it quotes the schema and table names through QuoteNameIfNeeded unless the name is "public", and adds either "schema.table" or just the table name to result. The PgSqlDataReader is never closed. Probably an open reader keeps the connection busy, so the next command on it can fail. If anything in the loop throws, such as GetString or QuoteNameIfNeeded, the reader is left open too.

I'll wrap the read loop in try/finally and call dataReader.Close() in the finally block. A using block is the obvious alternative, but an explicit Close in finally matches the reader type's API directly. I still need to check whether the code around it relies on Dispose elsewhere. The loop body stays the same; only its indentation changes. A test should confirm that after the method returns, the same connection can run another command, and that the reader is closed even when reading throws.